The Projectile class is hard to read and review. Many locals have generic names such as component, num, vector, vector2, flag and system2. Several loops and property accesses copy a value into a throwaway local first and then use it once. This makes the collision, kill-preview and line-of-sight logic harder to follow than it needs to be, and harder to change safely later. Please tidy these spots so each name says what the value is and the needless temporaries are gone. Gameplay, networking and hit detection must behave exactly as they do today.

The class works, but its locals make the important paths hard to read. In the collision handler, the Player found on the colliding object is called component. That name then runs through a long condition about the shooter, teams and friendly fire, then the dontExplode branch, the OnProjectileHit event and KillPlayerNextFrame. PreviewKills counts into num. TestPlayerHit computes vector, copies rayOrigin into vector2, and returns the negation of flag. Flag actually means the line of sight is blocked by two raycasts. The second particle loop in the playback-speed coroutine uses system2 even though it is a separate loop from the first. The reasons for these names are unclear. They just hide intent.

My plan is to rename only, plus inline the pointless temporaries, and keep every expression the same. In the collision handler, component becomes player. In PreviewKills, num becomes kills, so the decrement when the shooter is caught in the blast reads as a penalty. In TestPlayerHit, vector becomes closestPoint and flag becomes blocked. I use rayOrigin directly instead of aliasing it, and I keep the 0.01f squared-distance guard, the 0.1f shortening, the upward 0.1f offset and layer mask 1 exactly as they are. The system2 loop variable becomes system. C# allows that because the two foreach loops are sibling scopes, not nested ones.

For the temporaries, FixedUpdate and the velocity-forcing coroutine each read Rigidbody into a local before using it once. I'll write Rigidbody.velocity directly. The foreach loops over GameSystem.Instance.players, GetComponentsInChildren<Rigidbody>(), GetComponentsInChildren<ParticleSystem>() and _scaleColliders can iterate the expression itself. A foreach evaluates its source once, so this calls no getter more often than before. I considered a larger restructuring, such as splitting the long collision condition into named booleans or pulling the team check into a helper, since it appears in both the collision handler and PreviewKills. But that reorders short-circuit evaluation and is a behavioural decision. It doesn't belong in a rename.

There are a few edge cases to watch. In the coroutine, Rigidbody was read into a local and then Rigidbody.isKinematic was read again right after, so the property was already being accessed more than once there. Inlining doesn't change that pattern. Still, I should check that the Rigidbody property has no side effects beyond returning the component, because FixedUpdate now reads it inline rather than through a copy. The negated comparisons such as !(player != shooter) look odd, but they go through Unity's overloaded object equality. I'll keep them byte-for-byte rather than simplify them to ==, so null and destroyed-object semantics stay the same. The loop variable player in the explosion loop and PreviewKills doesn't clash with anything, because those methods have no outer player.

Nothing outside this file should need to change. Every renamed identifier is a local or loop variable, and no public member, field, event or serialized name changes. OnProjectileHit, KillPlayerNextFrame, PreviewKills and TestPlayerHit keep their signatures. The explanatory comments about shooter self-hits, charge timing, owner-only damage and the one-frame kill delay stay where they are, and they still read correctly with the new names.

For verification, the existing behaviour is what a test should pin down. A projectile that touches the shooter before hitting the ground must be ignored unless canSuicideImmediate is set. Teammates must be skipped when teams are on and friendly fire is off. PreviewKills must return the enemies in radius with clear line of sight, minus one if the shooter is included. TestPlayerHit must count a target as visible when only one of the two rays is blocked, and hidden only when both are. A charged shot must still use the shooter's camera as the ray origin. If these cases pass unchanged, the cleanup did its job.